The football minigame rewards are off in three ways. The second star's points-per-goal ratio is computed with integer division, so a real average like 2.9 gets truncated and the star is missed. The brick bonus keeps being added on every shot after 3 or 5 goals, so it inflates far past what was intended. Finally, when a level is passed, only the first star is marked as gained instead of all of them. Rewards should match the intended rules.

The second-star check divides `totalPoints / totalGoals` before casting to float. Both are probably integers, so the fractional part is lost and a ratio just above 2.8 falls short. The fix is to cast `totalPoints` first so the division happens in floating point. The existing `totalGoals != 0` guard stays in front and still prevents division by zero. In the brick bonus, the checks `totalGoals >= 5` and `totalGoals >= 3` run after every shot, including misses, so `totalMiniGamesBonus[0]` grows by 1 or 2 on each later shot. I want the bonus to fire once, on the scoring shot that reaches the threshold. So I gate it on `isGoal` and test equality with 5 and 3. Because `totalGoals` only goes up on goals, each value is hit exactly once. The total then comes to 1 at three goals and 3 at five or more. The comment above that block has to be rewritten to describe this.

The pass branch loops `foreach` over `starsGained` but always writes index 0, which is clearly a bug. An indexed `for` loop over `Length` sets every entry. Tests should check a few things: a ratio like 29 points over 10 goals earns the second star; misses after three goals add no bonus; five goals give a total of 3; and passing marks every star true.